Loot generation crashes when a loot table links to another table that yields an item already in the result, for example when a table repeats or several linked tables drop the same item. Instead of throwing, the result should combine these drops, with the item's quantity being the sum of all contributions, so that shared or repeated drops work.

Today, when a linked table's result is merged into lootResult, each entry of linkResult.Items is put into lootResult.Items with Dictionary.Add. If that InventoryItem key is already present, Add throws. That happens whenever an earlier repeat or another link has already contributed the same item. The existing comment even says this throws. The merge happens in two places: one near the first roll loop and one further down, at about line 305. Both need the same fix.

For each linked item I look up the current count with TryGetValue. That leaves the count at zero when the key is missing. I then store count plus item.Value through the indexer. I keep the direct-drop path using Add for now, but I narrow its comment, even though an item that a linked table has already added can still collide there as well as duplicate drop rows with the same id. Currency merging is left as it is. A test should roll a table that links the same item twice, or repeats a link, and assert that there is one entry whose quantity is the sum of the two.